The CalibrationWizard keeps a "Perseus is moving" flag that the background move worker sets and clears, but nothing ever reads it. The comment about connection errors also exists only to justify that flag. Readers may think moves are tracked or guarded. Remove this dead state and make the comment describe how a failed move is actually handled.

PerseusBackgroundWorker_DoWork sets PerseusIsMoving to true on entry and back to false on exit. In between, for arguments 1 to 4, it sends a move to myPerseus inside a try block, if the device is connected. The comment above that block argues only that errors are caught, so the flag is always cleared. Nothing reads the flag, so it adds nothing. It also suggests a busy guard that does not exist. Real mutual exclusion would be LockPerseusObject's job, and I leave that alone. Wiring the flag up as an actual guard would be new behaviour, which is out of scope here.

I delete the field and both assignments, and I reword the comment to say what the catch does, which is report a failed move in a message box. Deleting the declaration also proves nothing else uses it, because the project will not compile if something does. A test should pin down that moves for arguments 1 to 4 are still sent when connected and skipped when disconnected or for other values.